Exporting the honesty document report to Excel fails silently. If anything goes wrong while the data is gathered or converted, the branch user still downloads a file named Honesty.xlsx, and it holds no data. Nothing tells them why. When the export fails, users should instead go back to the report page with their current filters kept and see the error message.

Right now the Excel action returns a FileResult. It starts with an empty MemoryStream and replaces it with the output of DataTableToExcel.Convert at the end of the try block. The catch is bare and swallows every exception, so any failure in the query, the filter parsing or the conversion still falls through to returning the empty stream as Honesty.xlsx. Branch users get a broken download with no explanation. The comment above the Convert call even describes this as intended.

I'll change the return type to ActionResult so the action can return either a file or a redirect. In the catch I'll take the exception and put ex.Message into TempData["Error"]. Then I'll redirect to Index and append Request.Url.Query, so the user comes back to the same filtered report page and not a reset one. Using TempData rather than a query parameter means the message lasts only one request and stays out of the URL. The Index view probably needs to read and show TempData["Error"], and I still need to check that. The success path is unchanged. A test should make the data step throw and then assert a redirect to Index that keeps the original query string and sets TempData["Error"]. A second test should check that a normal export still returns the file.